The AST union types in DyScriptCompiler, Expr among them, carry a Tag number but have no named constants for their cases the way F# unions normally do. C# callers that switch on Tag have to use bare integers. These easily drift from the case order. Named tag constants are wanted that match each case's existing number.

Expr keeps its case number in a tag field. The Is... properties test it through Tag, and each number is meant to match the UnionCase index on its factory. Nothing names those numbers, so anyone switching on Tag writes literal integers and has to recount the case order. F# union types normally expose a nested static Tags class of int constants, and I'll add the same here: a public static class Tags inside Expr with one const per case. The order runs Assignment at 0 through WhenExpression at 25. I could add a C# enum instead, but that diverges from the F# shape and would need casts against the int Tag. Plain consts also work directly in switch labels.

The risk is a mismatch. Every constant has to equal the number its case class passes to the base constructor and the number its Is... property checks. I still need to read each case class and confirm the order. Stat and TypeReferenceId get the same treatment. A test should build one value per case and assert that its Tag equals the named constant.